The headless host for the game can barely be scripted today: starting it loads nothing, and the only command it understands is "quit". Everything else is reported as an unknown command. That makes it impossible to write end-to-end tests of the menu. Those tests need to launch on the menu scene, run a number of frames, and click buttons and move sliders by name. They also need to press back/escape, touch or tap the screen and release, load a scene, fix the random seed, and "show" a readable snapshot of the state: scene, menu and shop state, gold, selected tank, visible labels, and active buttons with dimmed and star markers.

Right now Host.Start has an empty body, so nothing is registered or loaded. Execute splits the line, and its switch only knows "quit", which calls Application.Quit; anything else prints "Error: unknown command". The menu tests want to drive a real session with lines like "frames 3", "click Campaign" and "show", then assert on the printed text. So the host needs a scene to start in and a small command language. Start will register the "Menu" scene with MenuScene.Build through Engine.AddScene and then call Engine.Load(0).

I look buttons and sliders up by GameObject name among Engine.Objects, keeping only objects that are activeInHierarchy and carry the component. A click on a hidden page then fails loudly with "Error: no active button" rather than silently hitting an inactive duplicate. An object can hold several UIButton handlers, because Build.On adds one component per handler, so "click" calls Click on all of them in turn, not just the first. "frames N" steps Engine.Frame but stops early once Engine.quit is set, so a scripted quit doesn't keep ticking a closed game. Numbers for sliders and touches parse with the invariant culture so that "0.5" works on any machine locale. "load" changes level and runs one frame so the new scene has woken. "key" only needs Escape for now, so it presses that and ignores any argument. "touch" and "tap" share a case and differ only in the flag passed to Engine.Touch.

"show" has to produce stable, greppable text. It prints the scene name, "menu: … ; shop: …" only when NMainMenu.Instance exists, and then gold and the selected tank. After that come each active UILabel as "label name: text" and a comma-joined list of active buttons. In that list a button is described by its name, with "(dim)" when its UIWidget alpha is below 1 and one star per child Transform named "Star". The tests rely on exactly these shapes, for example "Level1**, Level2, Level3(dim)" and "menu: LevelsType; shop: Hidden".

The tests should check the startup state, save migration, the daily bonus after "load Menu", level locking and paging shown through the dim and star markers, and that a click on a missing button reports an error instead of throwing. Engine.AddScene, Load, Frame, PressKey, Touch, Release and Objects will need a look to make sure they behave as these commands assume.